When the head board is pitched or rolled, its backdrop plate comes out the wrong size. It grows or shrinks with the board's orientation instead of fitting the text. The plate should always match the text's own width and height, however the board faces. Separately, every font change leaves the previous depth material behind, so repeated font switches build up stray materials.

The plate sizing reads `tr.bounds` from the text's MeshRenderer. That is a world-space axis-aligned box. Once the board is rolled 90 degrees, the text's width ends up in the box's y and its height in x, so `_bg.localScale` is wrong. The fix I want is to measure with the board facing identity, then put the rotation back right away. While it is unrotated I also take `localCenter` via `InverseTransformPoint`, so the center and the size come from the same unrotated measurement.

I considered doing this with the mesh's local bounds instead. Temporarily zeroing `transform.rotation` is simpler and keeps the `b.size`-based code and its padding as they are. Restoring the rotation has to happen before the early return on empty bounds, so a not-yet-built text never leaves the board stuck at identity.

For the font change, `_depthMat` is replaced by a fresh Material on every call. I should `Destroy` the old one before assigning, guarded for null since it may never have been created. `_overlayMat` is the font's shared material, so it must not be destroyed.

A test should record the upright backdrop scale, then show the board with the head at Euler(30, 0, 90) and assert the scale is unchanged.